The recorder's source picker, and several other windows, repeat small pieces of work by hand. Each name or detail line that must end in an ellipsis when it runs long sets that on its own. The picker's smoke-test path also works out an area's on-screen rectangle with a private helper, when the capture target can already say where it sits on screen. These copies can drift apart, so an area test might outline a different rectangle than a real pick would. The picker should keep its behaviour with less duplication and a shorter summary comment.

In `TestRoot`, when an area is given, the picker builds a `CaptureTarget` of kind `SourceKind.Area` and offers it with `Offset(a, display)`. That static helper adds `display.Bounds.Left` and `Top` to every edge of the display-relative rect. It is the mirror of `Relative`, which subtracts them. That conversion belongs to the target, so I want to offer `target.ScreenRect` and delete `Offset`. The risk is that `ScreenRect` maps an area rect in some other way. I still need to confirm that for `SourceKind.Area` it adds the display origin exactly as `Offset` does. If it does, the outline the smoke test checks stays the same, and real picks and test picks go through one path. The window and display branches keep offering `display.Bounds` as before. `Relative` stays, because other code in the class probably still uses it.

The slab's title and detail come from `HudChrome.Text`, and each then gets `TextTrimming.CharacterEllipsis` set by hand. Other windows do the same on their names and details. I am dropping these per-site settings, but only if the shared text builders, `HudChrome.Text` for the slab, now trim by default. Otherwise long window titles would spill past the slab. That needs checking before I rely on it. The long summary also shrinks to one line that still says what the overlay does.

A test should pin down two things. First, an area on a display whose bounds do not start at zero should outline at display origin plus area, the same as before. Second, a very long window title in the slab should still end in an ellipsis and not widen or overflow it.